Several member names in the BrivaRix.Models code are misspelled or inconsistently cased: GetJsonxTabSettings, RemoveableCookies, GetActiviyDefinition, GetActiviyStatsDefinition, and GetUserEntityFromString, which returns a UserEntityType. These hurt readability and searchability. They should be corrected without changing behaviour.

The private helper that builds a JSONXTabSettings object is called GetJsonxTabSettings, with a lowercase x. That clashes with the type name and with the "XTab" spelling used elsewhere, such as in the error key error.cannotFoundListOfXTabSettings. In this file it is called when the list of settings is output and after settings.Save() and settings.Delete() succeed. The same helper is also called from portfolio item serialization, export, and crosstab page output. I am renaming it to GetJsonXTabSettings. I will do it as one rename across the whole partial class, because every call site has to change together or the build breaks.

Alongside it I am fixing the other misspellings listed in the task. The only public member among them is RemovableCookies. Any consumer outside these model files still needs a check before it compiles.

No logic changes, so the existing tests exercising these endpoints should keep passing. A build covering every caller is the main check.